Comparisons against the `cangetdown` paging flag in UIHouse's online-user and add-friend list handlers cast the literal to byte before comparing. The project is dropping these redundant byte casts on small literals. The aim is cleaner, more consistent comparisons with identical paging behaviour.

In the online-friends and add-friend paging handlers, `Frinend_Online_Over` and `Addfriend_Over` are set by testing `cangetdown == (byte)1`. Per the nearby comment, a value of 1 means more pages exist below, and any other value marks the list as over. The cast does nothing. Whatever integral type `cangetdown` is (probably byte), C# converts both operands to a common type for `==`, so comparing against a plain `1` gives the same result. Other spots in the project are getting the same cleanup, such as `SetDogBlood`, `ReStartType`, and the `PremierOver` call. So I'm only removing the cast, not changing the logic.

I could also collapse the `? false : true` into `!=`. I'll leave that alone to keep this a pure cast cleanup. There are no edge cases here because the values compare identically. A test should still pin that 1 leaves the flag false and that 0 or other values set it true, for both handlers.